The sound button on the main menu does not behave reliably. The state it checks to decide whether sound is on may not be the same stored setting it changes when pressed. If the two differ, the button can get stuck always turning sound off, and the saved preference may not match what the player chose. Pressing the button should flip sound between on and off every time, and the choice should stay as the player left it. While in this handler, the level-gating logic for starting a game should read more clearly, with no change in what it does.

In the HomeUIBtn.Sound case, the handler reads the preference with PlayerPrefs.GetInt(GC.Sound,1) but writes it with the literal key "sound". Whether that is a real bug depends on the value of GC.Sound, which I still need to look at. If it is anything other than "sound", the read never sees the write, so the read always returns the default of 1 and every press takes the "turn off" branch. That stops bgSound, sets selectr_texture and clears is_sound_enabled. Other code that checks GC.Sound would also disagree with what the player picked. Even if the two keys happen to match today, a hardcoded duplicate of the key can drift from the constant later.

The fix is to use GC.Sound for both SetInt calls so that reading and writing go through one key. I'm not adding a separate "sound" constant or moving the toggle into a helper. The class already uses GC.* constants for its PlayerPrefs keys (GC.Level, GC.CurrentCar), so this is the consistent choice. I'll also compare the GetInt result directly in the if, without the _val temporary. One edge case: any value stored earlier under "sound" will be ignored, so players who had muted may start with sound on. That seems an acceptable cost.

In the play branch I'll rename g_level to level. The conditions and bounds stay exactly as they are: above 22 needs car > 1, 10 to 22 needs car >= 1, below 10 allows any car, and the "Stage 3 Car" and "Stage 2 Car" messages are unchanged. A test should press the sound button twice from the default state. It should check that GC.Sound goes 1 → 0 → 1, that bgSound stops and then plays, and that the texture alternates between the two.